Every time a proxy is created with an interceptor, the aspect plugin builds a new adapter type for that interceptor, and it does so in a new run-only dynamic assembly. Assemblies built this way are never unloaded, so a long-running process that keeps creating proxies keeps gaining assemblies and types with the same name. The adapter for a given interceptor type should be built once and then reused for every later proxy that uses it.

Today, once the method that builds the adapter has checked its argument, it always calls DefineDynamicAssembly with AssemblyBuilderAccess.Run. It names the assembly, module and type after sourceType.Name, builds the type through SetTypeBuilder, and returns typeBuilder.CreateType(). Nothing remembers the result, so each call adds another "…ProxyAssembly" to the AppDomain. The adapter depends only on sourceType, so caching it by type is safe. I'll add a static ConcurrentDictionary<Type, Type> and return early on a TryGetValue hit. I'm not using a lock around the build step. If two threads race on the first build, both may build an adapter, but GetOrAdd keeps the first one, so every caller gets the same Type. A plain Dictionary would not hold up under concurrent access the way GlobalInterceptors probably does not need to. The comment about "every call defines a new assembly" also has to be updated.

In the race, the losing thread's assembly still gets defined and leaks. That is rare, and it is far better than leaking on every call. The test should create a proxy with TryCatchAttribute a second time, after the first one already exists, and then check that the AppDomain has exactly one assembly named "TryCatchAttributeProxyAssembly". That pins down both the reuse and the naming.